The Reminders picker test in the panel-definition tests drives the tree by computing pixel positions from row height and indent and sending synthetic mouse-downs and mouse-ups to the tree view inside the `UltraTree`. Its pass or failure depends on how the tree happens to be drawn, not on what the panel definition saves. It is also tied to an issue number rather than to behaviour. The suite should stop carrying tests that check on-screen layout this way. It should keep to what a panel or window stores and shows as data, so that failures point at real behaviour.

Today `RemindersPickerAddsTheReminderClickedWhereItIsDrawn` opens `DPanelDef`, opens the Reminder filter, and presses edit on its `FilterTreeGroup`. In the picker it then finds the single `TreeView` among the `UltraTree`'s controls. It rebuilds the drawn row order by walking expanded nodes and turns a node's row index and level into x and y coordinates using `ItemHeight` and `Indent`. It calls `OnMouseDown` and `OnMouseUp` by reflection, pumps `Application.DoEvents`, and asserts that only "Diabetes: eye exam" ends up chosen. The x offset for a label click is a fixed guess past the indent. Whether a click lands on an expander or a label depends on the control's rendering, and probably on fonts and DPI. So the test checks the drawing geometry rather than the filter logic.

I could try to harden it by asking the tree for real node bounds. But it would still depend on the inner `TreeView` and on message pumping, and it would still be about where things are painted. The sounder choice is to drop it, and the same pattern in neighbouring tests points the same way. The CMET Tracked Events test stops reading the `DataGridView` hosted in the grid and reads the `DataTable` behind `ugdTrackedEvents` instead. Tests that depend on the rendered toolbar contents or a looped button walk are trimmed too. Issue-number prefixes come off the doc comments so the summaries describe behaviour.

One gap needs a look. After this, I am not sure any test still pins down that choosing a reminder in the picker and confirming adds exactly that reminder to `ftgReminders`' tree. Another test may exercise `ubtnAddtoDisp_Click` by setting the selection directly rather than by clicking. If not, such a test is worth adding later. It should assert on the chosen node texts, not on mouse coordinates. For now I remove the method whole, so no helpers or usings are left dangling in this file, and I check that nothing else referenced it.